The random instance generator names its coordinate bounds `i400x` and `i400y`. The names hint at a 400-unit grid, but both values are 10000. That misleads anyone adjusting the instance size. Rename the bounds so they read as the maximum x and y coordinates. Generated output should stay exactly the same.

The generator keeps two integers, `i400x` and `i400y`, both set to 10000. It passes them to `rand.Next` when placing the facility sites in `Clocationx`/`Clocationy` (indices from `Cuttoff` to P-1) and the points in `Flocationx`/`Flocationy` (indices 0 to M-1). The "400" in the names is unclear and does not match the value, so a reader can't tell what the bound is without checking the declaration. I'll rename them to `max_x` and `max_y`, which state their role as the exclusive upper limit passed to `rand.Next`.

This is a pure rename. The values stay at 10000, and `D = 3000` and the loops are unchanged. The output format and the random sequence for a given seed therefore stay identical. I could merge the two into a single bound, but x and y may need different limits later, so I'll keep them separate. The names appear only in the declaration and the four `rand.Next` calls, so nothing else needs to change. A useful check is that a run with a fixed seed writes the same file as before.